In SelectRandomEncounter, the local variables are called i and r. That makes the code harder to read: i looks like a loop counter but holds the pool's child count, and r is the chosen index. Give them descriptive names so the intent is clear. Behaviour must not change.

SelectRandomEncounter reads randomEventPool.childCount into i. If i is 0 it returns early and leaves currentEncounter unchanged, which per the comment stays null because DealWithTheEvent clears it. Otherwise it draws r from Random.Range(0, i), takes that child, and pulls its RandomEncounter component. The logic is fine. The problem is only naming: i reads like a loop index, and r says nothing. I'll rename them to childCount and randomIndex, which matches the childCount naming I'm using in the similar starting-gear randomizer cleanup.

This is a pure rename. The empty-pool guard, the exclusive upper bound of Random.Range, and the GetChild lookup all stay exactly as they are. I'm not turning it into a helper or restructuring it, because that would widen the change beyond readability. Both names are locals, so no other code needs to change. An existing test, if there is one, should still pass unchanged. It should pin down that an empty pool leaves currentEncounter null and a non-empty pool picks one of its children.